Looking up a dictionary word that mixes letters and digits, such as "адам2", fails when it should simply find no entry and return an empty result. Only all-digit keys should be normalized to five digits; any other key should be looked up exactly as given.

The lookup pads numeric keys to five digits so they match the index keys. It decides whether a key is numeric with Regex.IsMatch(NumWord, @"\d+"). That pattern matches any digit anywhere in the key, so "адам2" is treated as a number. It then goes to Convert.ToInt32, which cannot parse it and probably throws. The fix is to anchor the pattern as ^\d+$ so only keys made entirely of digits take the numeric path. Everything else falls through to a plain lookup. I prefer this to catching the conversion error, because the check then states what it actually means.

Keys longer than five digits are still left unpadded, and "000123" still becomes "00123". I am also initializing fileNameIDX to "" instead of leaving it null. That probably keeps any code reading it before the setter runs from tripping over a null. A test should pin down that FindWord("адам2") returns "" while the existing "адам" lookup still returns its article.